When the table view is open over the Network Scan page, clicking Network Scan in the main navigation does nothing. The table stays open and both items stay marked. Clicking another page's item does close the table. Clicking the page that is already shown under the table should also close the table and leave only that page's item marked, so that the navigation behaves the same for every item.

In the navigation handler table, the network item calls m_mainViewResource.SetActiveView(CM_Resource.Devices) and the devices item calls SetActiveView(CM_Resource.SystemDevices). While the table is open over Network Scan, Devices is still the active view. Setting it again probably raises no change, so whatever closes the grid on a view change never runs. I will give SetActiveView a second argument that forces the change to be raised even when the view is the same, and pass m_gridView != null for network and devices. That way the forced notification happens only while the table is open, and ordinary repeat clicks on the current page stay quiet.

The other option is to close the grid directly inside the handler. That would duplicate the close logic that already hangs off the view change, so I prefer to reuse the existing path. Preferences does not get the flag; whether the table can be open over it still needs a look. SetActiveView's signature and its same-view check have to change to accept the new argument.

The test drives the real window on its UI thread. It clicks network, then tableView, then network, invoking OnClick and OnMouseUp through reflection and sleeping longer than the double-click time between clicks so that no click is read as a double-click. At the end it expects no grid (TryGetGridView fails), network marked and tableView unmarked, which it checks as "10".